The comment above the D50/10 weight block says the colour matching functions and D50 come "from the 5 nm data of ColorLibWeights". That reads as if the numbers are pulled from that class at run time. The comment should say instead that the block uses the same 5 nm source data as ColorLibWeights, so readers are not misled about where the data comes from.

The D50/10 block is a precomputed table. The comment explains how it was built: the ASTM E2022 method for 20 nm data, CIE 1964 colour matching functions and CIE D50 taken to 1 nm (D50 linearly, the functions by cubic Lagrange interpolation), reflectance interpolated between 20 nm points from 360 to 780 nm, and the tail weights folded into the 400 and 700 nm entries. The one weak phrase is "the 5 nm data of ColorLibWeights". It suggests the values belong to, or are read from, that class. The intended meaning is probably that both were derived from the same 5 nm tables.

I'll reword it to "from the same 5 nm data as ColorLibWeights". I'll also keep the line break after "data", so the second comment line now starts with "as ColorLibWeights, taken to 1 nm". Only the comment changes, so the numbers and behaviour stay the same and nothing needs a test. The blocks above probably use similar wording and are worth a quick look for the same phrasing.